Baron Blade's team character, the first time it would be dealt damage each turn, should have that damage fully reduced and then gain 2 HP. Its reduce-damage trigger is not set up to limit itself to once per turn, and passes an output flag instead. The call also passes an explicit null to GainHP. The trigger should be declared once-per-turn, consistently with how other villains declare theirs.

Right now the Baron Blade team character registers its reduce trigger with AddReduceDamageTrigger and passes showOutput: true. The only thing keeping it to one use per turn is the criteria check on HasBeenSetToTrueThisTurn(FirstTimeWouldBeDealtDamage) together with dd.CanDealDamage. The trigger is stored in _reduceTrigger so base.ReduceDamage can credit the reduction to it. The card's intent, stated in its comment, is once per turn. Spite's reduce trigger is being changed the same way, from isOptional: true to oncePerTurn: true. So I plan to declare oncePerTurn: true here and drop showOutput. I'll keep the property check as it is rather than lean on one mechanism alone.

GainHP(this.CharacterCard, 2, null) should work without the trailing null. Several other controllers are having their explicit null arguments to GainHP dropped in the same way, so I'll match them. A test should deal damage to the character twice in one turn. The first hit should be reduced to 0 and heal 2. The second should go through in full. On the next turn the reduction should apply again. I should also check that damage which cannot be dealt does not use up the once-per-turn reduction.